The effect tests drive the player loop through a private helper that steps frames until a number of seconds has passed. Other test classes probably need the same "advance game time" behaviour, and each copy would be a separate loop that may step time slightly differently. I want one shared way to let game time pass in tests, used by EffectTests and available to the others. Waits would then be consistent across the suite, and timing assertions would mean the same thing everywhere.

Right now EffectTests has a static Run(float seconds) helper. It loops from t = 0 while t is below seconds, adding PlayerLoop.FrameTime each pass and calling PlayerLoop.Frame() once per pass. Each test calls it to let time pass between assertions: RunNumber counting a label up, TypeEffect typing text, and a CameraSwitchEvent on a sequence cutting between cameras. The helper is private to this class, so any other test needing elapsed frames has to copy the loop. That is the need: one shared way to wait in game time.

I'll move the waiting into a shared GameRun.Wait(seconds), defined in another file, and call it wherever Run was called, keeping the same durations (0.5, 1.5, 1 seconds). I'm not turning Run into a public static on EffectTests, because tests would then depend on an unrelated test class. I also don't want to call PlayerLoop directly with a frame count, because the tests are written in seconds. Wait should keep Run's stepping exactly: frames continue while the accumulated time is below the requested seconds, using FrameTime as the step. If it rounds differently, assertions near boundaries could shift. One example is the camera cut, which fires at 1f, lasts 1f, and is checked after 0.5, then 1.5, then 2.5 seconds in total. Float accumulation means the frame count at an exact boundary depends on that comparison.

These effect tests are the main check on the new helper. RunNumber has to remove itself once it reaches "Lv 9". TypeEffect has to be partial at 0.5s and complete after another second. The camera states have to be right before, during and after the cut. If Wait keeps Run's semantics, all of these should pass unchanged. Any other test classes with their own frame loops still need a look, so they can be moved onto the shared helper too.